Parsing a MIME entity whose body is not multipart currently fails with "No MIME boundary in the Content-Type header.", so a plain single-part message cannot be read through the same parse call. Such a body should come back as one part carrying the entity's headers, decoded by its transfer encoding. When a boundary is declared but never appears in the body, the parse should fail with a clear error.

Today the split reads the Content-Type from parsedHeaders and takes the boundary parameter only from the text after the first ';'. If that parameter is empty, it throws Jqo(-1). It never checks whether the type is actually multipart/. That means a text/plain entity is rejected outright, while a non-multipart type that happens to carry a boundary parameter gets split as if it were multipart. There is a second gap: when a boundary is named but "--" plus the boundary never occurs in the content, Find returns a negative value, the loop never runs, and the entity probably ends up with no parts and no error.

I will branch on the media type itself. If the type does not start with "multipart/" (compared case-insensitively) or has no boundary, I build one part with Kf(), give it the entity's headers through X(parsedHeaders, true, false), decode the content with Decode, and add it. That keeps the one-part-per-entity model for every caller instead of forcing them to handle non-multipart bodies separately. A missing Content-Type gives an empty type, so it falls into the same branch. For a multipart body whose delimiter is missing, I throw Jqo(3005, "The MIME boundary was not found in the message body.") before the loop. I should check that hd.B accepts the whole type string when it parses the parameters. The class summary needs a note about the single-part behaviour.

Tests should cover these cases:
- A text/plain body comes back as one part with its headers, with the transfer encoding undone.
- A multipart type with no boundary is treated as a single part.
- A multipart type with a declared boundary that is absent from the body raises error 3005.
- The existing round-trip of a written multipart entity still works.